The code generator writes the AngularJS `validatorPattern` directive (DigitsOnly, AlphasOnly and EmailOnly validation) as one very long escaped string literal in the middle of the directive-writing code. That JavaScript is hard to read and edit there, and hard to keep consistent. I want the directive text kept in the project's shared constants, with exactly the same generated JavaScript as now.

Right now the directive-writing block emits `pageName + "module" + "." + …` followed by an inline literal for the whole `validatorPattern` directive. That literal holds the `ngModel.$parsers` hook, the `$setValidity` calls for 'DigitsOnly', 'AlphasOnly' and 'EmailOnly', and regexes that depend on escaped backslashes such as `\\s` and `\\.`. It sits in a long method next to the equally dense `fileModel` directive. Editing the regexes inside a C# escaped string is error-prone, and keeping the text in one named place makes it reusable and reviewable. I'm keeping the prefix, `pageName + "module" + "."`, at the call site because it varies per page. Only the fixed directive body moves to `Constants.PATTERNDIRECTIVE`.

`PATTERNDIRECTIVE` probably already exists on `Constants`. I still need to check that its text matches the current literal character for character. That means the same `\r\n` breaks, the same regex escaping (a verbatim string would change how `\\s` and `\\.` come out), and the leading `directive('validatorPattern'…` with no leading dot, since the dot is still added here. The `fileModel` directive and the comment line above stay as they are for now. A test should generate the directive file for a sample `pageName` and confirm the output is byte-identical to what the generator produces today, including the three validity keys and their regexes.